The arena test suites each carry their own private copy of the same small reflection helper, which reads a non-public instance field off an object and casts it. The deck tests, the map tests and the building tests each declare one, and the draft tests borrow the deck tests' copy. The copies are identical in behaviour but drift is easy, and the draft tests depending on the deck test class for plumbing is odd. I want one shared helper that every arena test uses, with no change to what any test checks.

Right now `ArenaDeckTests` declares `internal static T Field<T>(object o, string name)`. It calls `GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)`, reads the value and casts it to `T`. The map test class and `BuildingTests` each have a private static copy with the same flags and the same cast. The draft tests have no copy of their own and call `ArenaDeckTests.Field` for `draft`, `maps`, `match`, `decks` and `bot` on the session. So four test classes share one helper, but it lives in three places, and one of those places is another test fixture that has nothing to do with drafting.

The cause is plain. The helper is written inline in each class that uses it, and the deck tests' copy is internal so the draft tests can reach it. Nothing is broken today. But if one copy changes, for example to widen the binding flags or to give a clearer failure when a field is renamed, the suites will start to disagree without anyone noticing.

I want a single home for it on `ArenaMatchTests`, which reads as the general arena test class. I'll check whether it already has a matching helper with the same signature and the same instance/non-public binding, and add one there if it doesn't. An obvious alternative is to keep the deck tests' internal copy as the shared one, since the draft tests already point at it. I'd rather not, because that ties unrelated suites to the deck fixture. A separate static utility class would also work, but putting the helper beside the match tests keeps it with the rest of the arena session plumbing. It also means every caller changes only its qualifier, `ArenaMatchTests.Field<…>`, and nothing else.

The behaviour has to stay exactly the same. The helper only looks up fields through the runtime type, with instance and non-public binding. A misspelled name still ends in a NullReferenceException from `GetValue`, and a wrong `T` still ends in an InvalidCastException. Value-type reads such as `Field<int>(hud, "filter")` and `Field<bool>(hud, "inspectOpen")` still unbox through the object cast. I'm not making it more lenient, because the tests depend on those failures showing up loudly.

For the other changes, I remove the private copies from the deck, map and building test classes and point every call at the shared helper. In the deck tests that covers the normals round-trip, the inspect test and the deck store test. In the map tests it covers the rematch loop, the deck confirmation, the input and seat lookups and the map menu. In the draft tests it covers `ToMatch` and the mode and bot assertions. In the building tests it covers the map menu wait. The map tests still need `System.Reflection` for the `Rematch` invocation. In the other files I'll check whether the `using` is now unused once the local helper is gone.

No new test is needed. The existing arena, draft, map and building tests are the check: they should build against the single helper and pass as before. Any leftover reference to `ArenaDeckTests.Field` should now fail to compile, which is what I want.